The diagnostic routine that logs font-feature and Thai-text statistics is hard to read because its local counters have terse, unclear names such as flds, uiv, uit and tmpT. Someone looking at the log output and then at the code cannot easily tell which counter means total UI texts and which means texts containing Thai. Please make the names describe what each variable holds. The behaviour and the log messages must stay exactly as they are, so existing logs remain comparable. The goal is only to make this code easier to maintain.

The diagnostic block does three scans. First it looks up the `m_ActiveFontFeatures` field on `TMP_Text` through AccessTools and counts how many TMP texts have both `mark` and `mkmk` features. Then it walks every UI `Text`, counting all of them and the ones whose text passes `HasThai`, logging up to five of the Thai ones. Last it walks the TMP texts again, counting and logging the Thai ones the same way. The logic is fine, but the names hide it. `flds` is plural even though it holds a single FieldInfo. `uiv` and `uit` differ by one letter, and the meaning of the `v` is unclear. `tmpT` sits right next to the loop variable `tmp`.

I will rename only, with no restructuring. `flds` becomes `fld`. `uiv` and `uit` become `uiTotal` and `uiThai`, which matches the `total=` and `withThai=` labels in the log line. `tmpT` becomes `tmpThai`. I could also fold the two TMP loops into one, since both enumerate `Resources.FindObjectsOfTypeAll<TMP_Text>()`. That would change the order of the log lines, though, and it goes beyond a readability fix, so I leave the structure as it is.

The thing to watch is keeping the interpolated strings exactly as they are apart from the identifiers inside the braces. The literal label text (`total=`, `withThai=`, `have mark+mkmk`) must not change. The `<= 5` caps must still read the renamed Thai counters, so that only the first five Thai strings are logged in each scan. The null check on the field stays tied to the renamed `fld`. All these names are local to the method, so nothing else in the file should be affected. I should still do a quick search to confirm no other local in the same scope already uses one of the new names.

No behaviour changes, so a test only needs to confirm that the code compiles and that the diagnostic output matches what it was before the rename, both in message wording and in the counts for the same scene.